In fast-forward, the game clock runs at twice the configured fast-forward speed, but sound pitch and the contact input delay only scale by the configured speed. Audio and touch timing fall out of step with the game. They should follow the clock's actual rate.

When fast-forward turns on, the code sets Time.timeScale to m_FastForwardSpeed * 2f. Then it stretches InputManager's m_ContactTimeDelay by m_FastForwardSpeed alone and passes m_FastForwardSpeed to SoundManager.ChangeAllPitches. So the clock's factor and the factor used for input delay and pitch differ by a factor of two. The comment says the delay should follow "the speed factor", which reads as the configured setting and not the rate the clock really runs at. The fix is to derive both values from Time.timeScale right after assigning it, so there is one source of truth.

Another option is to double m_FastForwardSpeed in each place. That keeps the mismatch waiting to come back if the multiplier changes. The early return above still leaves everything untouched. The tests that check Sound_Win pitch and music pitch after fast-forward, including after a pause and resume, need their expected values doubled from 50 to 100. They should pin pitch to the real clock rate.